The loop that sets sorting order on the station UI's sprite renderers uses confusing names: a local with an underscore prefix, which looks like a field, and a discard-style `_` as the loop variable. I'd like them renamed to be readable and idiomatic, without changing behaviour.

Right now the code collects every SpriteRenderer under `_stationUI`, including inactive children, into a local named `_spriteRendererUIs`. It then loops with `_` as the iteration variable, setting each renderer's `sortingOrder` to `levelNode.OrderInLayer + 2`. The underscore prefix normally marks private fields in this class (`_stationUI`, `_animalSpriteRenderer`), so a local with that prefix reads like a field. Naming the loop variable `_` suggests a discard even though it is used on the next line. Nothing is wrong with the behaviour. The only issue is misleading naming.

I'll rename the local to `uiSpriteRenderers` and the loop variable to `uiSpriteRenderer`, and leave the logic alone. The `true` argument keeps inactive children in the set, the `+ 2` offset stays, and the animal renderer at `+ 1` stays. Both names are scoped to this method, so no other code needs to change. No new test is needed; existing behaviour should simply stay the same.